Initiative on a character is tagged as the Body attribute type, so anything that identifies attributes by type treats it as Body. Also, when the metatype changes and there is no custom portrait, the portrait-change notification sends the basic portrait, not the full metatype-aware one. Both should be correct.

In the character's attribute setup, every attribute is built with its own type tag except Ini, which is created as Attribute(12, 2, 2, Attribute.Type.BOD). That looks like a copy-paste slip. Code that switches on the type, whether for display, lookup or events, probably sees a second Body attribute and never sees Initiative. The fix is to tag it Attribute.Type.INI. I will keep the values 12, 2, 2 as they are. I still need to check that callers which compensated for the BOD tag do not break.

In the metatype setter, when isInit is true and base.getPortrait() is null, the code calls InvokeOnPortraitChange(getPortrait()). The null base portrait means the shown image should come from the metatype fallback. getPortraitExtended is the call that probably resolves that, so listeners get the real image. Otherwise InvokeOnChange still fires. A test should check that Ini reports type INI, and that a metatype change with no custom portrait sends the extended portrait.